The RTP frame builder has no tests for the path that RTSP over TCP (interleaved) uses. On that path packets come from the builder's own pool and no packet manager is involved. Two behaviours there need pinning down. First, a frame whose last packet has no marker bit must still be delivered once a packet with a new timestamp arrives. Second, when a camera sends a new SPS that is shorter than the stored one, the stored SPS and the next key frame must use the shorter one exactly. Without tests, regressions in either would silently corrupt live streams.

The test class builds packets with a single `Rtp` helper. It writes a fixed 12-byte header: sequence 0x1234, timestamp 3000, and the marker bit clear because the second byte is 0x60. It then copies the payload, sets `BufferSize` and loads an `RTPStandardHeader` into a freshly constructed `Packet`. That is enough for parser tests that look at one packet at a time. It cannot express a sequence of packets with different sequence numbers, timestamps and marker bits, and it never goes through `RtpFrameBuilder` at all.

The behaviours I care about live in the builder as it is driven by `RTSPDeinterlivedReceiver`. That receiver probably obtains packets with `TryAllocatPacket`, fills them, stamps `rcvTime`, and calls `AppendPacketToFrame` with a null packet manager. Frame boundaries are decided by marker bit and timestamp change, and SPS/PPS are captured into `session.videoMediaInfo`. A test that bypasses the pool or hands in a ready-parsed header would not cover that path, so I want to feed the builder the same way the receiver does.

I'll split the header writing out of `Rtp` into a helper that takes sequence, timestamp and marker. The marker sets the second byte to 0xE0 instead of 0x60, and the sequence and timestamp are written big-endian. `Rtp` keeps its current output by calling it with 0x1234, 3000 and no marker, so the existing parser tests are unaffected. On top of that I'll add a small factory. It sets the session's encoding and a 90000 sample rate, constructs `RtpFrameBuilder` with a `FrameFactory`, `MediaType.VIDEO` and a `NullLog`, and calls `Initialize` with the session. It subscribes the caller's `onFrame` handler and returns a delegate that allocates, writes and appends one packet, asserting that both the allocation and the append succeed. Returning a delegate keeps each test a readable list of received packets. I'd rather do that than invent a fake receiver or a mock packet manager, because the real receiver passes null and that is the condition I want exercised.

The first test sends an H.264 IDR slice (0x65) at timestamp 3000 with no marker, then a P slice (0x41) at 6000 with the marker set. It expects exactly an I frame followed by a P frame. This pins that the timestamp change flushes the pending frame. A builder that waited only for a marker would either lose the I frame or merge the two frames.

The second test is a theory over H.264 and H.265. The NAL header length differs: one byte (0x67) for an H.264 SPS and two bytes (0x42 0x01) for an H.265 SPS. Parameterising covers both code paths. It sends a five-byte SPS body with an IDR in the same timestamp, then a three-byte SPS with another IDR in the next timestamp. The edge case is the shorter SPS. If the stored SPS were updated in place, or only when the length grows, stale trailing bytes from the longer one would remain. So I assert that `session.videoMediaInfo.SPS` equals the short body exactly.

I also compose the last delivered frame with `ComposeFrame` into a scratch buffer. I assert it is a start code, the SPS NAL header, the short SPS, another start code and the IDR, in that order. No PPS appears because none was sent, which also checks that no stale parameter set is injected. No production code needs to change for this. The only other edits are the new usings for collections, common types, the gateway handlers, the provider contract and the log.